When the Generate Script wizard is given a relative log file name such as "a.log", the log does not end up next to the generated script; it lands at the drive root or in the current directory. It should be written beside the script in the output folder. The same wizard also replaces an existing script without asking first, and it should ask.

Right now the engine resolves LogFileName with FileUtils.EvaluateAbsolutePath against Path.GetDirectoryName(this.outputFileName). On the Generate Script wizard's path, the output name is only set after the log is opened, so outputFileName is still empty at this point. The relative name then resolves against the current directory. Upstream, the wizard's options page makes things worse. It stores the name as Path.Combine(separator, text), which turns "a.log" into the rooted "\a.log", so the engine never sees a relative name at all. I store the text as typed.

For the base folder, I fall back to SchemaExportTemplate.OutputDirectoryExpanded when outputFileName is null or empty. That is where the script will go anyway. I considered opening the log only after the output is named. That would reorder startup, and log setup has its own failure handling that resets the field. The fallback is narrower. A rooted log name should probably still pass through EvaluateAbsolutePath unchanged, which is worth confirming.

The SQL wizard also never registers the output-file callback, so nothing prompts before an existing script is overwritten. I make UpdateLogFileName protected and pass it via SetOutputFileCallback. Tests should pin two things. First, with the timestamp off and an existing shop.sql, the "already exists" message appears. Second, a run with log "a.log" writes a.log into the output folder and it contains the export text.